The measure/start-pause button handler in the analysis view model, OnMeasureTextClick, no longer matches the rest of the AnalysisViewModel partial class. The other parts have moved to a different set of logging helpers, busy flag, persisted-state object, data-logger state names and helper methods. This handler still refers to the old members, so the project does not build. The handler should use the same members as its sibling files and keep its behaviour: toggling CSV or H2 periodic recording on PC, starting, pausing or stopping the data logger, and saving manual measures with a new sample-note slot.

OnMeasureTextClick has three branches. On PC it toggles either H2 periodic output or real-time CSV through _SessionService, using the CSV client settings it receives. In data-logger mode it switches on the simplified data-logger state to start, pause or stop an automatic analysis. Otherwise it saves a manual analysis and appends an empty sample note. Throughout, it writes through LogInfo, LogDebug, LogWarning and LogError with an InstanceTag suffix. It sets IsBusy, then calls UpdateBusyStateAsync. It keeps its flags on ViewModel_PersistentData and reads the state from AnaSrv_DataLoggerSimplifiedState.

The other partial files of AnalysisViewModel now use I, DL, DLW and DL_E with OBJECTID. They keep per-view state on _parameter, and they bind StartPauseAnalysisCommand straight to OnMeasureTextClick. Because all the pieces are one class, this file has to use the same vocabulary or the class will not compile. That is the real need here: I am aligning names, not redesigning the handler.

Most of the work is direct substitution. Busy replaces IsBusy, and I raise its change explicitly with RaisePropertyChanged(() => Busy) at each point where the old code updated the busy state. I also swap in _parameter for ViewModel_PersistentData, UpdateDataLoggerStatus for UpdateDataLoggerInterface, and SampleNotesAllowed for CanEnableSampleNotes. The old ShowPromptOnMainThread("M3039", true, 3178, 2945) shortcut goes away. In its place I build the AlertMessage inline with PromptDisplayOnMainThread, the same way the J1 branch already does, using language entries 230, 3178 and 2945 and the true flag. That keeps both prompts in one form instead of leaning on a helper that may not exist any more.

The delicate part is the data-logger switch, which now reads _dataLoggerState. The enum cases now name the state the logger is in rather than the action available. ReadyToStart becomes Idle, ReadyToPause becomes Running, and ReadyToReset and ReadyToAnalyzeData become Paused and WaitingToPause. The command sent in each case must not change: Start from Idle; AutomaticStartPauseOrStop or Stop from Running; and AutomaticStartPauseOrStop, SaveMeasuresOnly for J1, or Stop from the paused states. AutomaticMode turns into !IsUltraLightMode. I am treating these as equivalent, but I should confirm where IsUltraLightMode is defined, because an inverted condition here would quietly swap automatic and stop behaviour.

Some edge cases must keep working. If the user declines the CSV prompt after an automatic analysis, the handler clears Busy, raises the change and returns before resetting Saved, AutomaticAnalysisStarted and AutomaticAnalysisFinished. The manual branch still adds the next 1-based key to SampleNotes1Based and clears Saved. On the imports side, DataOutput becomes a static using so its nested types resolve unqualified, as the sibling files now do. I drop the VCom, VComOverBle, ACL and PrintDevice usings, which this file no longer needs.

A test should cover these points. Each data-logger state should send the expected e_AnalysisDataloggerCmd for both values of IsUltraLightMode and for J1. Declining the prompt should leave Busy false and leave the _parameter flags untouched. A manual save should add exactly one empty note with key Count+1 and set Saved to false. On PC, the H2Periodic preference should choose between H2PeriodicToggle and CsvRealTimeToggle. Beyond that, the main check is that the whole partial class builds with StartPauseAnalysisCommand bound to this method.